Energy consumption does not switch on or off cleanly. Enabling it with a starting amount does not set energy to that amount. Disabling it leaves energy wherever it was instead of refilling it to the maximum. Also, the day counter starts at -1 when it should start at 0.

The Nrg setter ignores every write while nrgConsumptionEnabled is false. EnableEnergyConsumption assigns Nrg before it sets the flag, so the starting energy is thrown away. DisableEnergyConsumption clears the flag before assigning MAX_ENERGY_LEVEL, so that refill is thrown away too. The comment on the setter claims the enable method's ordering is intentional, but it is exactly what drops the write. I could assign the backing field nrg directly and skip the guard. I prefer to reorder the two statements so each write goes through the setter while the flag is true. That way whatever else the setter does inside its guarded branch still applies. I also need to correct the misleading comments.

There is an edge case. If DisableEnergyConsumption runs while consumption is already off, the refill is still ignored, so nrg keeps its old value. Separately, day changes its initial value from -1 to 0. Any code that treats -1 as "not started" or increments before first use probably needs a look.

Tests should check that Nrg reflects the value passed to EnableEnergyConsumption, as the setter allows. They should check that Nrg equals MAX_ENERGY_LEVEL after disabling from an enabled state. They should check that AddEnergy still has no effect while disabled, and that Day starts at 0.